Tests that click network tools against the He7 test environment currently have to swap the environment's extension for a wrapped one first, so that it can hand out a visualizer (and, in other test files, an editing context and view events). The test environment should answer these the way the real extension does after start-up, so each test can just open a project and click the tool.

Right now the split-and-paste test calls WithVisualizer before clicking the tool. That helper uses reflection to read He7Environment's private m_extension field. It creates a FOGSimpleVisualizer and writes a fake IFogExtension back into the field. The fake answers get_Visualizer itself and sends every other member to the original through typeof(IFogExtension).GetMethod(member). That lookup is brittle: it probably breaks on overloaded members, and it depends on a private field name. The same trick appears in other test files. WithEditorAndViewEvents fakes the editor and the editor events, and UseHostEditor sets on the structure a fake extension whose editor is a CalveNiaEditingContext. So the real gap is in the harness: its extension does not set up what the extension's start-up normally provides.

I plan to make the environment's own extension provide the visualizer, editor and view events. Whether He7Environment already does this, or still needs that work, is something I need to check. Once it does, the wrapper and its call go away, and the Click and Application helpers stay as they are. The split-and-paste test should still pass with no patching. That shows the tool gets a usable visualizer straight from the environment. The other tools' tests, with their helpers gone, should pin down the same thing for the editor and events.